The material report passes several empty positional slots to Rpt.ZalDveBazi and relies on whatever the method's optional defaults happen to be. Those positions should receive empty string values explicitly, so the report keeps working and stays predictable if that method's parameters or defaults change.

Right now IzvMater hands SqlCmd to Rpt.PostTekRep, then calls Rpt.ZalDveBazi with five comma-only gaps: one after Pom5 and four more after IcLok. Those slots take their values from the optional parameter declarations in ZalDveBazi. Probably that method is being reworked so the parameters are no longer optional, or their defaults are no longer empty strings (Nothing, for instance). If so, this call either stops compiling or quietly passes different values into the two-database load. Passing "" in each gap keeps today's intent, empty filters, without depending on the signature's defaults.

I am not changing the argument order, PocSoP, KNepak or KojaZ, or the KNepak = "D" branch that starts the "krt" variant. I still need to check that every other caller of ZalDveBazi gets the same treatment, and that ZalDveBazi treats "" and Nothing the same way. A test should pin down that the report built through this path, in both the "krt" and the default start, yields the same data as before.